The column setup / listing control does not react to the user and opens the wrong things. Double-clicking a row or pressing Enter in the results grid opens nothing. Typing in the grid does not search. Scrolling does not refresh the visible rows. Changing the filter radio buttons does not reload the list. Where it does act, its decisions ignore the object type the control was set up with. Menu actions for PreFactura and PreAbono do nothing, and workshop-service documents open without their flow context. The control should respond to these inputs and base every decision on its configured object type.

The class is a partial class spread over several files. Three of the parts each keep their own private copy of the "what am I listing" type. This file reads `_ownerType`, which another part declares. Another part reads `_viewType` for the quantity column choice, and another reads `_sourceType` when picking the invoice filter. Every decision reads one of these fields: the PreFactura/PreAbono menu branches, the `ServicioTaller And Carga_Doc_Id = 0` checks, the owner argument passed to `AppGlobals.OpenFormByName`, the Partida key written with `WriteKeyValue`, and the Contacto join in the query builder. The control is probably configured through `_objectType`, so these extra fields likely just stay at their default. If so, every `Select Case` on them falls through, and every form opened from the list gets a default owner type. I still need to confirm where `_objectType` is declared and assigned.

The grid, timer and radio handlers are ordinary private subs with no `Handles` clause. `OnGridCellClick`, `OnGridEnterKeyDown`, `OnGridKeyPressSearch`, `OnGridScrolled`, `RefreshTimerTick` and `OnFilterRadioChecked` are written as event handlers. Unless something calls `AddHandler` for them, they never run. That would explain the dead double-click, Enter, type-to-search, scroll refresh and radio filters.

I will use one field for the type rather than keeping the separate ones and copying the configured value into each. Copying keeps four names for one fact and leaves room for another part to read a stale copy later. So I delete `_ownerType`, `_viewType` and `_sourceType` and point every read at `_objectType`. Then the compiler flags any reference I miss.

For the handlers I add `Handles` clauses instead of `AddHandler` calls, because the subs are already shaped as handlers for specific controls. Three key and click handlers get wired to `_resultsGrid`:
- `OnGridCellClick` goes to `CellDoubleClick`, not `CellClick`. Its header guard (`e.RowIndex >= 0`) still skips header hits.
- `OnGridEnterKeyDown` goes to `KeyDown`.
- `OnGridKeyPressSearch` goes to `KeyPress`.

`OnGridScrolled` goes to `_resultsGrid.Scroll`, `RefreshTimerTick` to `Timer1.Tick`, and `OnFilterRadioChecked` to all nine radios. For `Handles` to compile, these fields must be declared `WithEvents`. I need to check that in the designer part, and check that no `AddHandler` wiring already exists, which would make handlers fire twice.

There are a few edge cases to keep in mind:
- `CheckedChanged` fires for both the radio being cleared and the one being set. The existing handler already accounts for that, and `_filterEnabled` blocks it during construction.
- The timer tick still exits early while `GeneralAplicacionDetenida` is true, leaving the timer running.
- Opening a new document from a workshop service depends on the real type now matching `ServicioTaller`. `Carga_Linea` must be set on that path. The comments say it is, because a zero id only reaches there through the forced-load path.

A test should cover:
- Double-clicking a data row opens the record, and double-clicking the header opens nothing.
- Enter opens the current row.
- A scroll restarts the refresh timer, so each pause causes one detail refresh.
- Switching a radio reloads the list once.
- With the type set to PreFactura, the menu items open FacturaServicio, FacturaServicioDetallada and Documento.
- With ServicioTaller and no document id, the opened form receives the flow index, the filter type and `_objectType`.
- A Contacto setup with more than two search characters adds the client join.